When a saved MOL is loaded back into the form for editing, the wrong data comes up. The selected row is looked up by the wrong field, and the employee combo shows an unrelated entry instead of the employee linked to that MOL. Loading should bring back that MOL's own employee, so that renaming and saving again works as expected.

In the edit branch (nov_star = 2), the first cell of the selected row in dataGridMOL is matched against mol_nashi.reg_number to find molPK. That cell probably holds the pk, so the lookup misses or hits the wrong row. The query that feeds the employee combo is also wrong. It reads reg_number, mime and fime from mol_nashi with only is_del = '0', so it returns whatever non-deleted row comes first and has no tie to molPK. Those name columns most likely belong to slujiteli anyway. I'll match on pk, then join mol_nashi to slujiteli through rabotnici_fk filtered by molPK. That builds the combo text from the linked employee, which is the format the loop over comboSlujitel.Items compares against.

The test should load the first MOL and check that textIme reads "Мария Колева" and comboSlujitel reads "0R1. Петя Димова". It should then rename the MOL, add, save, and confirm the non-deleted rows in pk order become "0R1. Мария Петрова" and "0R2. Петя Димова".